The size selection screen for a model loses its list of sizes. Products are now linked to a model through a model/colour record and no longer carry the model directly, so the screen should again offer each size that exists for the chosen model.

carrega_dataset fills tbTamanho by joining produto to tamanho and filtering on produto.cod_modelo = @pvalor, with stModelo.cod_modelo as the value. The test helper novo_produto takes a model code and a modelo_cor code. That probably means a product reaches its model through modelo_cor via produto.cod_modelocor, and produto.cod_modelo is no longer the link to rely on. So the filter has to walk produto → modelo_cor on cod_modelocor = modelo_cor.codigo and test modelo_cor.cod_modelo. I keep the distinct, the tamanho join and the ordering by tamanho.ordem. Several colours of one model can share a size, and distinct keeps that size to one row.

Other queries that still use produto.cod_modelo probably need the same fix and are worth a search. The test builds one model/colour with sizes "40" and "41". It should check that the grid lists them in order. It should also check that confirming row 1 sets stTamanho.confirma, descricao "41" and qtdetamanhos 2.